Using an item on a tenant machine from the machine's item-select screen does not work. The item animation relies on the routines that count up and draw the machine's parameter changes, and those currently throw "not implemented". The flow should play the item's animation and then count popularity, fun and difficulty up toward their new values, showing each up. The item's ups should be applied to the machine only when the player confirms after the count-up finishes.

Right now both Update_effValue and Draw_effValue throw NotImplementedException, so any event that relies on effValue_ rows cannot run. The TYPE_TENANT_ITEM_ANIME event also never sets up those rows. I will seed it the same way the other anime events are seeded. It shows up to three clerks, like TYPE_APLAN_TOP_NEWVER_P2 and TYPE_DEVEL_NV_ANIME, and it fills effValue_ from the machine's params 0 to 2. For each of those params the start is the current value, the goal is the value plus tenantItemUp_ clamped to 0 and PARAM_MAXVALUE, and the up is kept for display. The update steps through the EFFDATASTATE_* states. There are waits, then a jump-in of the up, then a count from start to goal. The count lasts longer for a bigger up, clamped between EFFCNTANIME_TIME_MIN and _MAX. The update reports true only at EFFDATASTATE_6_FINISH. The draw puts one row per param, 18 px apart, and shows the up from the ADD state onward.

The test pins down the whole flow. It pushes an item-select form over a plain game machine, picks an item and checks that the item anime is on top. The popularity param must still be unchanged after the first pages. After the count-up frames, "+up" must be drawn. Only after the final confirm should param 0 equal the old value plus the up, with the GameForm back on top.